Production tickets send every printer's items to every printer. When an order has items that go to different kitchen or bar printers, each printer currently gets a ticket listing all items that have any printer set, not only its own. Each printer's ticket should list only the items assigned to that printer, so staff aren't confused by other stations' work.

In both production-printing loops (the one passing false and null to ImpressaoDoc.getProducao, and the one passing true and funcionario.Nome_cli), the code walks the items and collects each distinct Impressora_it greater than zero in disp. It then builds one ticket per printer key. The trouble is the filter on iItemsProducao. It keeps any entry whose getItens() has an item with Impressora_it > 0, so the list comes out the same for every key, and every printer prints the whole order. The comment above even describes that behaviour.

The fix is to filter on Impressora_it == key, and to do it in both places so the two paths stay consistent. I also update the comment. I'm keeping the filter's granularity the same. An entry is still included whole if any of its items matches the key, so an entry holding items for two printers probably still shows up on both tickets, and I'm not splitting entries here. The Count > 0 guard now does real work: a key with no matching entries produces no ticket. A test should use an order with items on two printers and check that each ticket gets only its own entries.